Code that uses the local data record types, such as the user avatar material, user status, present and master management records, refers to them by bare name and relies on `using BrireFen.WebApi`. Once another type with the same simple name is in scope, those references become ambiguous or may resolve to the wrong type, and the project can fail to build. Every place that declares, returns or queries these records, including the costume material screen's model, should refer to the `BrireFen.WebApi` record types explicitly. Behaviour should not change.

In this model, `GetYourAvatarMaterials` filters on `USER_ID`. `RetAvatarMaterialRecordByObjName` maps a button name to a material ID, queries on `MATERIAL_ID` and returns the first row. `SetMaterialButtonsName` maps a record's `MATERIALID` to a button name. All three name `L_USER_AVATAR_MATERIAL` by its bare name. That includes the type argument to `LocalDataController.GetData<T>`, which probably decides which local table is read. The bare name works only while exactly one type with that name is visible. If another `L_USER_AVATAR_MATERIAL`, or a `U_STATUS` or `L_PRESENT`, becomes visible through another namespace or the global one, the compiler reports an ambiguous reference. In the worse case it quietly binds to the other type. I still need to find out exactly where the clashing names come from, but the fix here does not depend on that.

I am writing out the full name `BrireFen.WebApi.X` at each use. I considered two other approaches. A per-file `using` alias is shorter, but it hides the choice at the top of the file and has to be repeated in every file. Renaming or moving the clashing type touches code whose ownership I am not sure of. Full qualification is explicit and easy to search for, and it cannot drift. It even holds in files that already import `BrireFen.WebApi`, such as `AvatarMaterialModel`, where the import alone would not settle an ambiguity.

The generic arguments need the same care as the declarations. A `GetData<L_USER_AVATAR_MATERIAL>` that still binds to the wrong type would fail to compile against a mismatched list assignment, or read a different mapping. So I qualify the declared type, the return type, the `new` expression, and the type argument together. The change reaches beyond this file. The costume material box scene controller declares lists and loop variables of this type and a `U_STATUS` from `UserModel.GetLocalUserStatus`. `AvatarMaterialModel` reads and writes materials. `PresentModel` handles `L_PRESENT`, `L_BOOK`, `L_CARD` and the avatar item and book lists. `LoadDataSyncController` handles `M_MASTER_MANAGEMENT`. I still need to check that the return type of `GetLocalUserStatus`, and any other caller, use the same qualified type.

Logic stays untouched. The query conditions, the switch mappings and the `avatarMaterialData[0]` pick remain as they are. The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that `GetYourAvatarMaterials` still returns the rows for a given user and that `RetAvatarMaterialRecordByObjName` returns the record for a known button name. It should also confirm that the counts shown after `OnClickOkButton` match what `LocalDataController` stores for that type.